The VFR HUD payload class is an empty shell today. Deserializing a message leaves every field untouched. Serializing writes nothing and reports zero bytes, and the maximum size is zero. Every property getter returns 0, and the setters discard what they are given. So the ground station cannot show airspeed, groundspeed, altitude, climb rate, heading or throttle, and it cannot send them either. The class needs to read and write the standard 20-byte VFR_HUD layout, little-endian, and its properties need to actually hold values. Other payload classes in the project are getting the same treatment at the same time.

Right now VfrHudPayload does nothing useful. GetMaxByteSize returns 0. Deserialize has an empty body. Serialize returns 0 without writing anything. The six properties, Airspeed, Groundspeed, Alt, Climb, Heading and Throttle, all return 0 and have empty setters. The class already declares backing fields for the values (airspeed, groundspeed, alt, climb, heading, throttle), but nothing reads or writes them. Any HUD message that comes in is thrown away, and any one sent out is empty.

The wire layout I'm implementing is four floats followed by two 16-bit values. Airspeed sits at offset 0, groundspeed at 4, alt at 8 and climb at 12. Heading is an Int16 at 16 and throttle a UInt16 at 18, which makes 20 bytes in total. GetMaxByteSize should therefore return 20. Serialize should return 20 as well, matching the count convention the sibling payloads are adopting, where the camera-status payload returns 8 and the joystick-like one returns 11. Serialize returns the number of bytes written, not the index just past them. Callers that add it to their index should be checked, because one sibling previously returned `index`.

For the byte work I'll use System.BitConverter directly: ToSingle, ToInt16 and ToUInt16 to read, and GetBytes(...).CopyTo to write. That is the pattern the other payloads in this change use. There is also a new ByteData helper, but it only offers byte, char and 16/32-bit integer accessors, with no float, so it doesn't fit this payload anyway. BitConverter follows host endianness. MAVLink is little-endian, so this is correct on the little-endian machines we target, and a big-endian host would be wrong for every payload alike. GetBytes allocates a small array per field, which is acceptable at HUD update rates.

On edge cases: Deserialize ignores payloadSize and always reads 20 bytes from offset. A truncated or zero-trimmed payload shorter than that will throw from BitConverter instead of being zero-filled. I'm keeping consistency with the siblings here and not adding trimming logic now, but it's worth noting. Serialize likewise assumes the buffer has 20 bytes free at index. The NoInlining attributes stay on every member as they are. The property accessors simply become plain field access.

A test should set all six properties to distinctive values, including a negative heading, a fractional climb and a throttle above 32767. It should then serialize into a buffer at a non-zero index, check that the return value is 20, and check the exact bytes at each offset. Finally it should deserialize into a fresh instance and confirm every property round-trips unchanged. A second check should confirm that GetMaxByteSize is 20.